When the maritime service fails to return scale bands the first time the compilation scale is requested, the half-built instance is cached for the rest of the process. Every later caller gets an object with no scale bands and nothing ever tries again. Also, two callers racing on the first request can receive different instances. Later requests should retry until the scale bands load, without repeating the error dialog on each retry, and concurrent first callers should all get the same instance.

Right now GetInstanceAsync builds a new S57CompilationScale whenever _instance is null. It calls GetScaleBands and reads Settings.Default.S57CompilationScale inside QueuedTask.Run, and on any exception it shows the ErrorRetrievingScaleBands message box. After that it assigns _instance = newInstance no matter what happened. Because the null check is the only gate, an instance whose _scaleBands never got set sticks forever. The plain assignment also means that when two callers both see null, the last one to finish overwrites the first. The first caller may already have returned its own object, so the two callers can end up holding different instances.

I'll give the instance a private flag that is set only after the scale bands and compilation scale load successfully. The gate then becomes "null or not loaded". On a retry I reuse the cached object instead of allocating a new one, so callers holding the earlier reference see it fill in. To publish the instance I'll use Interlocked.CompareExchange against null, so the first finisher wins and every caller returns that one. The message box should only appear when building a fresh object (newInstance differs from _instance), so repeated retries against the cached instance stay quiet. The failed first instance is still stored, which is what lets later calls find it and retry. I need System.Threading for Interlocked, and the field comment should say that failed loads are retried.

One edge case: if two callers both start with null and both fail, each may show the dialog once. A test should check that a failing first call shows the error and returns an instance that is not loaded. A second call should retry against that same object without a dialog and, once the service works, fill in its scale bands. Concurrent first calls should get the same instance back.